When the laptop runs on battery, the TDP is re-applied only when package power goes above the charger limit plus 2 W, so a battery limit that is exceeded is never corrected. Shutting down can also race with the hardware loops: a fan step may still write a manual speed, or touch the hardware, after cleanup has begun. The battery limit should be enforced, and shutdown should be clean.

In the sensor loop, the Package power reading sets `_needChangeTdp` when `CpuPower > _TdpPower + 2`. That threshold ignores `_isPowerConnected`, so on battery, where `_TdpNoPower` is the limit in force, the re-apply check compares against the wrong value. I'll pick the limit with `_isPowerConnected` inside the comparison. That keeps the same +2 W margin and only swaps the base. Separately, `Free` clears `IsRuning`, sleeps 500 ms and calls `computer?.Close()` without the lock. A fan step or a recreate step that is holding `lockObject` at that moment could still be using `computer`, or could write a manual fan speed after the caller has reset to automatic.

I'll take `lockObject` around the `Close` call. That waits for any running step. The other loops check `IsRuning` under the lock, so after `Free` they neither recreate the computer nor write fan speeds. `OlsFree` also needs the port lock so `ols` isn't disposed while in use. A test should check that on battery a reading above `_TdpNoPower + 2` but below `_TdpPower + 2` flags a re-apply. It should also check that no fan write happens once `Free` returns.